The FireTiming interface does not describe what its implementers actually do. It reads like a view contract, with opened listeners, width and height, and open and visible flags. Meanwhile TargetPicker, WeaponCharger and ComboDecayTracker each expose their own differently named members. The MonoBehaviour that drives firing cannot treat the three alike. I want one contract for weapon fire timing that all three satisfy, so any of them can be plugged in.

Today FireTiming declares members such as AddOnOpened, SetCount, GetWidth, GetHeight, IsOpen and IsVisible, none of which match the timing classes. Each class names the same ideas differently:
- watching weapons is OnTargetAdded, OnMachineAdded or AddItem;
- per-frame work is TickTargeting or UpdateCharging;
- the fire press is Recharge, or empty Reset and Initialize bodies;
- progress is ReacquireProgress, ChargeProgress or GetRemainingRatio;
- the count is TargetCount, ChargedCount or GetItemCount.

FireTimingMonoBehaviour holds a FireTiming and needs to process each frame with its GameObject and call TriggerFire. So I am rewriting the interface around that shared surface: start and stop watching a weapon, process a frame, trigger fire, set the owner id, charge, shot count, HasFired, ScopeFieldOfView, and add and remove an empty handler. I am renaming the implementers' members to match rather than wrapping each class in an adapter, because the behaviours are already equivalent and adapters would only add indirection. The MonoBehaviour's field also becomes fireTiming.

Some edge cases need care. TriggerFire and SetOwnerId stay empty in TargetPicker and ComboDecayTracker. ComboDecayTracker's ScopeFieldOfView reads and writes a static SharedMultiplier, so a set affects every instance. TargetPicker still needs a look for a HasFired member. WeaponCharger's calls into its owner and inventory are also changing names, so those collaborators need checking.

Tests should pin down three things:
- the empty handler fires when a refresh leaves GetShotCount at zero;
- WeaponCharger reports zero shots and zero charge while idle, and a charge of 1 once charged;
- GetCharge stays clamped to the 0 to 1 range.